Callers working with a cost-item's resource breakdown (cHPCV) have no direct way to read the norm of the catch-all "other materials" (ZV999) and "other machines" (ZM999) items. Both are stored as percentages among the main materials and the machines. Callers need that percentage, or 0 when the item is absent, without scanning the lists themselves. Error reporting in the class should also go through the project's current reporting module.

Today cHPCV holds the main materials in VatLieuCs and the machines in Mays as arrays of cHP. Anyone who wants the ZV999 or ZM999 percentage has to loop over those arrays and match MSVT by hand. I want two read-only properties that return the KL of the matching entry, or 0 when there is none. The new code goes in a separate partial file instead of the already long class body, so the class declaration has to become Partial Friend Class cHPCV. Both lookups share one private shared helper. It returns 0 for a Nothing array, skips Nothing elements, and compares hp.MSVT.ToUpper against the uppercase code so lowercase codes still match. A Nothing MSVT on a non-Nothing element would still throw, which is probably worth a look.

While I'm in the file, I'm also switching the catch blocks in CoVua, FromMSDM, SetGiaTBs and ToStr from EEr.EEr.Report to BrameNix.mEEr.Report. The message strings stay as they are. Tests should check four cases: a lowercase "zv999" is found, a missing item gives 0, a Nothing Mays gives 0, and when codes repeat the first match wins.